The form drawing code in this file is hard to read and risky to change. It is full of bare numbers with no stated meaning: a sub-form type of 6, config rows 9, 10 and 12, tab and button sizes, box heights, and the 2147483647 wrap limit. Locals are named text2 through text5. Anyone adjusting the config screen or the shop layouts has to guess which number means what, and could easily change one copy and miss another. I want these spots to say what they mean, with no change to what players see or how anything behaves.

Today the form logic compares the config row index `i` against literal 9, 10 and 12 in several places. 9 and 10 get the wider 54-pixel highlight and a numeric readout drawn with `DrawString((long)value, ...)`. 12 gets a 48-pixel highlight, a special mapping where the first choice corresponds to value -1, and a greyed first option when `Config.ADMOB_ENABLE` is set. Those literals repeat at least four times for row 12 alone, so the meaning of "the orientation row" lives only in a reader's head. From how they are handled, 9 and 10 look like the BGM and SE volume rows. I'll name them `CONFIG_BGM`, `CONFIG_SE` and `CONFIG_ORIENTATION`, which keeps every check tied to one definition.

The same problem shows up elsewhere. The save path pushes `new SubForm(6)`, and `TYPE_SAVE` says what that 6 is. The build tab touch area uses 44 by 19, while the greyed-out fill on a build button uses `BUILD_BUTTON_WIDTH` beside a bare 57. The item shop box uses `ItemShopBoxWidth` beside a bare 34. Having a named width next to an unnamed height is exactly how the two drift apart. So I'll introduce `BUILD_TAB_WIDTH`, `BUILD_TAB_HEIGHT`, `BUILD_BUTTON_HEIGHT` and `ItemShopBoxHeight`, following the naming style of their existing partners. I'll also make sure each constant is declared with exactly the value it replaces: 6, 9, 10, 12, 44, 19, 57 and 34. If any of them already exist somewhere in the class, I'll check their values match before relying on them.

The wrap in the frame loop, `(value4_ + 1) % 2147483647`, becomes `% int.MaxValue`. That is the same number, so the counter still wraps to 0 at the same point. The `+ 1` is applied to a value that is always below the modulus, so behaviour is identical.

The renames of locals are purely local. `text2` in the chip price drawing becomes `priceText`. In the coin shop branch it becomes `coinPriceText`, and `text3`–`text5` in the remaining-time label become `hoursText`, `minutesText` and `secondsText`. Each is used only within its own block, so I only need to update the uses right there. The `LT` format strings stay untouched, since they are likely lookup keys for translation. The parameter-list drawing in the level-up form gets the same treatment in a sibling file, where `n`, `c`, `u`, `d` and `softKeyTextPosX` are renamed to say what they hold.

I considered an enum for the config rows instead of int constants. However, `i` is also used to index `CONFIG_VALUE_NAMES[i]`, and other code probably iterates these rows by integer. Int constants slot in without casts and match how the file already names things like `BUILD_BUTTON_WIDTH`, so that is the lower-risk choice.

Since nothing should change at runtime, verification is about equivalence. The config screen should still show the wide highlights and numeric values on the BGM and SE rows. The orientation row should still map its first choice to -1 and grey it out when ads are enabled. Build tabs should keep the same touch hit area, disabled build buttons and item shop boxes should keep their exact sizes, and saving should still open the same sub-form. A screenshot comparison of the config, build and shop screens before and after would pin this down. So would a check that each new constant equals the literal it replaces.